The contract-termination status constant, the repository method that terminates a contract, and the form's termination button and handler all carry an unclear name, "ZenvitiaDut". They should be renamed to the readable Vietnamese term "ChamDut" (chấm dứt, termination), so the code says what it means and is easier to maintain.

Right now HopDongService defines status 3 as ZenvitiaDut. The ConTinh property treats a contract as governing when its TrangThai is HieuLuc or that constant. Where the name came from is unclear, but it plainly stands for "chấm dứt". I am renaming the constant to ChamDut. The value stays 3, so stored TrangThai data and the literal checks like tt == 3 in the form still line up.

The rename has to reach every caller. That covers HopDongRepository.ZenvitiaDut and its mention in the ChanKyChot comment, the dismissal call that terminates with "KL", and the form's button, its click handler and the LyDoZenvitiaDut helper. Renaming btnZenvitiaDut also means updating the designer wiring and the event hookup, which I still need to check. Names that reach outside the code stay as they are: the database columns LyDoZenvitiaDut and GhiChuZenvitiaDut, and the list key "NS_LyDoZenvitiaDutHD". Changing those would break the schema and the stored configuration. The test to pin down is that the project builds and that termination still sets status 3.